Reading the TabloAdi property crashes the app instead of returning the table name. Separately, numbers between -1 and 0 lose their minus sign in the fractional-number handling, so the digit count after the separator comes out wrong. Both should behave correctly.

The TabloAdi getter returns TabloAdi itself, so any read recurses until the stack overflows. There is no backing field, so I need a private tabloAdi for the getter to return. Whatever is meant to assign it still needs a look, because nothing here sets it.

In the number routine, kismin1 comes from float.Parse of the text before the separator, turned back into a string. For inputs like "-0,5", that text is "-0". It parses to negative zero, which probably formats as "0", so the sign is dropped. virguldenSonraKacHaneVar is then sayi.Length minus kismin1.Length minus 1, and it ends up one too high. I prefer putting the sign back when sayi starts with "-" and kismin1 does not. Using the raw substring instead would change how other inputs are normalized. A test should check that "-0,5" keeps its sign and gets the same fractional digit count as "0,5", and that "-3,25" and positive values are unchanged.